The participant handlers carry needless noise: `Auditory`, which the model already stores as a string, is still passed through `ToString()`; a `string.Join` result gets a `?? ""` fallback that can never apply; and the audio reassignment handler rebuilds a temp-file path it appears to already hold. This misleads readers about types and nullability. I want the code to say what it does, with behaviour unchanged: same results, same errors, same missing-source reporting.

In `ReassignTwoParticipantsAudioHandler`, both the early-return state list and the final `postStates` build `ParticipantHasAudioState` from `p.Auditory?.ToString()`. Elsewhere a string is assigned straight to `Auditory` (for example `p.Auditory = item.Auditory?.ToString()`), so the model field is a nullable string and `?.ToString()` yields the same value. Passing `p.Auditory` directly keeps null as null. The not-found branch appends `?? ""` to `string.Join(", ", notFound)`, but `string.Join` never returns null, so I drop the fallback; the message text stays identical. The missing-source check recomputes `Path.Combine(folder, $"tmp_{newGlobal}.ogg")`. I'll reuse `sourceTmp`, but first I need to confirm that `sourceTmp` is built from the same folder and the same `newGlobal` in that scope. If it isn't, the check would look at a different file, so this is the one edit to verify by hand rather than assume.

The same `Auditory` cleanup belongs in `GetParticipantsAudioInfoHandler` and `GetParticipantsByExamIdHandler`. Replacing fully qualified names with `using` directives in the patch and query handlers fits alongside it. I'll leave the request-side `item.Auditory?.ToString()` in the patch handler as it is, because that source type may not be a string. Existing tests should still pass. One test worth having runs the reassignment with a source that has no temp file and checks that the target's id lands in `MissingSources` and that a null `Auditory` stays null in the returned states.